The menu container classes do not compile. Each one is a partial class split over several files, and several of those parts declare their own private static readonly string `_String_Parameters_LocalUserLevel`. The compiler rejects these duplicate members. Every menu should keep reading one shared user-level value, and the build should succeed.

Right now `DatasetSessionOnlineMenuContainer`, `DatasetSessionOfflineMenuContainer`, `DatasetMasterOnlineMenuContainer` and `DatasetMasterOfflineMenuContainer` are each partial classes. Several of their parts repeat the same field declaration, each with its own doc comment saying it is the shared second argument to every `UserLevelValidityAttribute`. Partial parts merge into one type, so each repeat is a duplicate member and the type will not build. The field is static readonly with no visible assignment, and one part sets it to null explicitly. So the attributes likely get null as their second argument today.

I'm deleting the repeated declarations and their comments from the member-bearing parts rather than renaming each copy. Renaming would mean touching every attribute usage, and it would split what is meant to be a single shared value. The usages stay as they are. I still need to confirm that exactly one declaration per class survives in some other part, probably the one that owns the class-level resources. That declaration should keep the null semantics so visibility does not change. A build of all four classes is the real test. A check that a sample `UserLevelValidityAttribute` still receives the same second argument would pin the behaviour down.